The video capture node has two problems. When a frame can't be converted into an image, nothing reports it, and the previous image goes out again stamped with the new frame's size and time. The capture callback and the node's Work also touch the width, height, time, image and new-data flag with no coordination, so a published frame can mix fields from two frames. On top of that, disposing the node while it is recording never releases the capture device. I want every published frame to be internally consistent, failed grabs to be visible, and disposal to free the device. The video file player node has the same frame handling and needs the same fix.

Right now grabber_Frame runs on the DirectShow callback thread. It writes width and height straight from the grabber, then tries DsTools.GrabImage and discards any exception. After that it sets time and newData whether or not the grab worked. So after a failure, this.image is still the old picture but width, height and time describe the new frame. Work runs on another thread and reads those same fields while the callback may still be writing them. It clears newData only after publishing, which means a frame that arrives during publishing can be marked as seen and silently lost.

I plan to put a private lock object around both sides. Inside the lock the callback grabs the image first. If that throws, it logs a warning through TraceWarning and returns, leaving the fields as they were. Any frame that is still pending keeps its own size and time. Only after a successful grab does it set width, height, time and newData together. Work copies width, height, time and image into locals and clears newData while holding the same lock. Publishing then uses the locals outside the lock, so no token updates happen under the lock. A frame that arrives during publishing sets newData again and goes out on the next Work. I'm keeping the AutoResetEvent.Set outside the lock; it only wakes the delivery thread. The new warning needs a resource string.

For disposal, the grabber class needs a Dispose that tears down its graph if it was initialized. OnDisposing calls it before setting the event, so the delivery thread wakes to a stopped device. The video file player gets the same lock and warning changes with its own resource string. Its grabber disposal is a separate question that still needs a look.

The test should start recording, dispose the node, and check through reflection that the grabber reports IsInitialized as false.